The image viewer's flick-to-dismiss gesture code carries dead weight. It has locals that are computed and never read, a redundant float cast, and casts of `this` to `View` that add nothing. The compiler warns about the unused values and they mislead readers. Clean this up so the code stays tidy and warning-free, with gesture behaviour unchanged.

In the touch handler I compute `distanceX` as `curX - lastTouchX`, but nothing reads it. Only `distanceY` is used. Inside the flick branch, `isScrollingUp` is set from `scaleY > 0` and is never consulted, because dismissal depends only on `HasFingerMovedEnoughToFlick(absScaleY)`. The comment near the offsets refers to "distanceX/Y", so once `distanceX` goes I need to reword it to mention only `distanceY`. In `DispatchOnPhotoMoveCallback`, `TranslationY` is probably already a float, so the explicit `(float)` cast does nothing and the division stays floating-point without it. The signed fraction passed to `OnMove` is unchanged.

In the layout, `OnInterceptTouchEvent` and `OnTouchEvent` pass `(View)this`, which is redundant since the layout is itself a View. `requireGestureListener` assigns `GestureListener` to an unused local before returning the property directly. I'll drop that local. I'm not fixing the `Gestire` spelling here, since that rename would reach beyond this cleanup. Nothing behavioural changes, so no new tests are needed. The existing drag, flick-dismiss and move-callback behaviour just has to hold, including the sign of the percent.